The role field-permission page's code-behind is hard to read because its local names do not say what they hold. One variable called root is reused for table-type and table nodes. The loop variables are Node1 and arrLi. The XML docs describe a parameter pNode that does not exist. SetRight takes allowEdit, but it actually receives a permission level. I want these names to say what they hold, and the docs to match the real signatures, so that people maintaining the tree and permission logic stop misreading it. Behaviour must stay exactly as it is.

BuildTree builds a three-level tree. The first level is a single "Root" node, then one "TableType" node per CDBTableType, then one "Table" node per CDBTable under each type. It declares a single TreeNode variable named root and reassigns it for every node it creates at all three levels. Only the first assignment is a root. Anyone reading the type loop or the table loop sees root.ImageUrl and root.NodeData = dbTable.TableName and has to stop and work out that these are ordinary children. The routine that adds field nodes has the same problem. Its outer loop variable is Node1, but each item is a table-type node under Nodes[0]. The column list is arrLi, although it holds CDBField objects returned by GetColumnsInfoForActor.

SetRight is the worst of them. Its parameter is called allowEdit, which reads like a yes/no flag, but it is called with values such as 1. It is passed straight into AddFieldPermissionByTableType, AddFieldPermission, SetPermission and SetParentImage, whose own parameter is named Permission. So it is a permission level. Someone reading allowEdit could easily assume only 0 and 1 are meaningful, or that it gates editing alone. The doc comments on SetPermission and SetParentImage also name a parameter pNode, while the actual parameter is ANode. That is wrong for anyone reading the docs, and it probably produces XML-doc warnings when documentation output is enabled.

I will rename rather than restructure. BuildTree reuses one variable for every node, and I could split it into separate type and table locals or pull each level into a helper. That is a bigger edit to code I am not otherwise touching. I only want the names to stop misleading, so I keep the single reused variable and give it the neutral name node, which is true at every level. Node1 becomes typeNode and arrLi becomes fieldList, because that is what they hold. I rename allowEdit to right, which fits SetRight and does not suggest a boolean. For the docs, I change the param tags to ANode rather than renaming the parameters. That keeps the signatures and their bodies untouched, and the docs then describe the code as it is.

This has to be a pure rename. Every use inside each scope must move to the new name. That covers all five assignments per node in both loops, the Nodes.Add calls, the indexer typeNode.Nodes[j] in both places, and every call in SetRight's three branches: "TableType", "Table", and the field branch that also calls SetParentImage. A missed occurrence in C# fails to compile, so the compiler catches incompleteness. I am not changing the existing comments, the node IDs, the image paths, the "ColVisible > 0" filter, or the order of the database call and icon update.

The neighbouring admin pages have the same kind of naming slip, and I will fix them in the same pass. cTable holds a CDBTableType, so it becomes cTableType. chkIDNote is bound to the control "chkIdentity", so it takes that name. textFieldname is fixed to textFieldName to match valueFieldName. message0 in DisplayMessage becomes html. None of these changes what the code does.

There is no behaviour to test beyond what exists. The project must build cleanly, and the tree must render the same structure, with the same node IDs, NodeData values and icons for a given ActorID. Granting a permission at the type, table and field levels should still call the same actor methods with the same value and update the same icons. A quick manual pass over the field-permission page and the table-structure pages, before and after, is enough to confirm nothing moved.